The tinnitus user control feature implementation still lives under the old Zenrovio.Dormerex.Audiology namespaces. The rest of the tinnitus code is moving to Zenrovio.Hia.Audiology, so this file has to follow, otherwise it no longer compiles against its renamed dependencies.

Today this file declares itself in Zenrovio.Dormerex.Audiology.Feature.TinnitusUserControl.Implementation. Its imports come from the same Dormerex tree: Feature.Common.Core, TinnitusE2E.Interfaces, TinnitusUserControl.Interfaces, FeatureNotification, InternalProviders and Tinnitus.ReserveOutput.Interfaces. The companion classes that bind step size, reserve output and attenuation limit, along with the binaural reserve output/step size controller, are written against Zenrovio.Hia.Audiology. So this file should move into the same Hia namespace as those classes. Then the internal types can see each other without extra qualification.

Most imports only swap the Dormerex segment for Hia. The common one is different, because the other files import Zenrovio.Hia.Audiology.Feature.Common and not a ".Core" child. I follow them and drop the ".Core" part here too. I keep System.ComponentModel.Composition as it is. The MEF attributes on the class probably still refer to contract types that moved, so the export and import wiring should get a look. There is no new behaviour to test. A build plus a composition test that resolves the feature is enough to prove the rename is consistent.